The EBLOne V3.3.0 SSD writer no longer builds now that `ISSDWriter` sits directly under `BRARINIA.ZENRELIA`. Its `Loop` references may also be ambiguous. It needs to compile again against the relocated interface and use the `Data.Units` loop type, so output stays unchanged.

Today this file imports `BRARINIA.ZENRELIA.ISSDWriter` as a namespace. The sibling writers now treat that name as a type: V3_2_0 implements `BRARINIA.ZENRELIA.ISSDWriter`, and V3_1_0 drops `ISSDWriter.ISSDWriter` for plain `ISSDWriter`. C# does not allow a namespace-style using directive to name a type, so this import breaks. I'll turn it into an alias, `ISSDWriter = BRARINIA.ZENRELIA.ISSDWriter`. That is the form the other writers use, and it keeps the short name usable. I still need to check how this partial class declares its base, in case it spells `ISSDWriter.ISSDWriter`.

`Loop` is probably ambiguous here. `Data.Units` and one of the other imported namespaces, perhaps `SSD.Common.EBLOneV3_3_0` or `Formula`, likely both define it. I could fully qualify every use, but a single alias to `BRARINIA.ZENRELIA.Data.Units.Loop` pins the intended type with less churn. The other writers do the same. The real check is that the project compiles with no ambiguity errors and that the V3.3.0 output for loops is unchanged.